Today, when a one-shot event queued on SceneLoader throws, the error is caught and the remaining events still run, so a broken tool command can fail quietly. Exceptions from one-shot events should surface instead of being contained. The ordering guarantees for non-failing events must stay.

The current frame loop probably wraps each one-shot event in its own catch, logs the exception, and moves on. The test OneShotEventsRunOnTheNextFrameInOrderDespiteAFailingOne depends on this: it queues "a" (which itself queues "c"), then an event that throws InvalidOperationException, then "b". It expects "a" and "b" on the next frame and "c" on the frame after. Once I remove the per-event catch in the scene loader, that throwing event escapes the frame update. I could keep the test and expect the throw, but then it would mix two concerns, and whether "b" still runs afterwards becomes undefined.

So I am narrowing this test to ordering only. I am dropping the failing event and the "DespiteAFailingOne" suffix. The rest stays the same: the boot with a fresh data dir, queueing from a controller event hooked to StubEngine.BeforeUpdate, and the expected a, b, then c sequence. The propagation itself probably deserves its own test, which should check that an exception thrown by a one-shot event comes out of the frame and is not swallowed.